Stopping the alarm controller returns while a poll of an Aspect site is still running. The background loop can then go on reading a site's response and updating alarm or failure state after the caller thinks polling has ended. Stop should block until any poll in progress has finished, so shutdown and restarts do not race with leftover background work.

The polling loop copies SettingsModel's AspectTargets under a lock and now and then calls RemoveAlarmsAndFailureForMissingSites. For each flagged target it calls GetAlarmFromSite and then UpdateAlarmInformation or UpdateFailureInfomration. It checks the cancellation token between steps, but GetAlarmFromSite is a blocking HTTP call. The token cannot cut it short, so Stop probably cancels and returns right away while a request is still outstanding. Aborting the worker or trying to cancel the request would be messier than simply waiting for the current iteration to end. So I wrap the body of each iteration in a try, and its handler can record that the iteration is done even if an exception is thrown. Stop then waits on that signal. I still need to check how Stop currently ends the loop. A site that never answers would make Stop hang, so whether the wait needs a limit still needs a look.

The test needs a slow site it controls. A TcpListener on loopback port 0 accepts one connection, signals that it has accepted, sleeps for a second, sets a flag, and replies 401. The test points AspectTargets at that port and starts the controller with Dispatcher.CurrentDispatcher. It waits up to 10000 ms for the accept, then calls Stop. After Stop returns, the flag must already be true.